Several calculations in this helper give wrong results. The weighted average cost after a purchase is far too high: with stock 10 at cost 5 and 10 units arriving for a total of 100, it returns 100 instead of 7.5. Both cost-average calculations are affected. Also, when a pre-sale's discount and surcharge are reset to zero, its net total keeps the old value, so totals shown and saved are stale. Finally, an empty colour string crashes the colour parser instead of being handled like any other non-hex value. All three should give correct results.

Both average-cost overloads compute `p.ProdutosEstoque.estoque * p.valorCusto + (quantity * total) / (estoque + quantity)`. Because of operator precedence, only the incoming part is divided, and it is also multiplied by the quantity even though `totalComST` and `valorTotalCalculo` are already totals for the whole line. The existing comment even works through the case (10 × 5 + 1000/20 = 100). The correct weighted average is the current stock value plus the incoming total, divided by the new quantity. For that same case it gives 150/20 = 7.5. I am wrapping the numerator in parentheses and dropping the quantity factor in both overloads. I am also rewriting the comments so they describe the new grouping and example rather than the old one. The second overload keeps its `!= 0` guard, so a negative stock that cancels the quantity still returns 0.

In the two pre-sale routines, the branch that clears `_pre.desconto` and `_pre.acrescimo` leaves `_pre.valorTotalLiquido` as it was. Any total computed earlier with a discount therefore survives the reset. `subtotalLiquido` is already available there, so I recompute the net total using the same expression, `subtotalLiquido + acrescimo - desconto`. The other branch probably already does this, so reusing the expression keeps the two paths consistent. Writing `+ 0 - 0` explicitly would read oddly, but it makes the intent match.

In the colour parser, `(cor ?? " ").Substring(0, 1)` only protects against null. An empty string throws `ArgumentOutOfRangeException`. `StartsWith("#")` returns false for an empty string, so the value simply falls through to the remaining handling. This is less intrusive than adding a separate length check.

Tests should cover the following. The 10/5/10/100 case in both overloads must give 7.5. A zero starting stock must give totalComST divided by the quantity. In the second overload, a stock that cancels the quantity must still return 0. For the pre-sale, apply a discount, then reach the reset branch, and check that `valorTotalLiquido` equals `subtotalLiquido`. An empty colour string must not throw. Callers that store the average cost will now get different values, so any stored data or expectations built on the inflated numbers still need a look.